The sales test and the legacy test each spell out the same long click-and-fill sequence for a 120 × 80 cm Filtrasol 9 mm cut piece, and the copies have already drifted apart. Both tests should build that piece the same way, defined once.

Today the sales test clicks the "Agregar el nuevo medida" button through a bare "button" selector. It waits for ".modal.show form" and then fills the glass type without a retry. The legacy test scopes its click to ".tab-pane.active button" and wraps both glass fills in WaitForAssertion. Otherwise the steps match: select the row, open the glass modal, pick Filtrasol and 9mm, submit, open the measures modal, enter 120 and 80, submit. Only the adder button's label differs. I'll move the sequence into a protected static helper on AppContext that takes the label, and use the legacy test's form. Scoping the click to the active tab keeps a same-named button in another pane from matching. Retrying the fill covers the modal appearing a render late.

The helper leaves out the sales test's explicit WaitForElement. The fill retry should cover that wait, but it is worth a check. The tests must still pin down their totals: ¤565.00 in the sales test, and the legacy test's later checks unchanged. Those totals show the piece is still built correctly.